The web browser control in GALDERO.Observatory handles navigation in a method still called webBrowser1_Navigating. That is a leftover designer-style name that says nothing about the class it lives in. It should carry a name that matches the control, so readers can find the handler easily and the naming is consistent with other handlers.

The constructor builds the SchemeHandler dictionary and registers HandleHTTPSUri for "https". It then subscribes the Navigating event to a private method named webBrowser1_Navigating. That method lowercases e.Url.Scheme inside a try and presumably dispatches through SchemeHandler. The name looks like a default "webBrowser1" control name and is misleading in a subclass that is itself the browser. I am renaming it to PluginWebBrowser_Navigating, following the Owner_Event convention, and leaving the body untouched. The same kind of cleanup is happening elsewhere, for example the Load handlers on the popout and always-show forms.

Because the method is private, the only reference I expect is the subscription in the constructor, and both have to change together or the build fails. I would still search the project to confirm nothing else refers to the old name. Behaviour stays the same. Any test only needs to confirm that an https navigation still reaches HandleHTTPSUri.